The shipment summary on the transport companies page shows a "с покупателей" total that sums the cash-on-delivery amounts. That is not what customers were actually charged for delivery. The total should reflect each shipment's customer charge, so the summary's revenue figure can be trusted next to the carrier tariffs and the accounting totals.

The summary label currently reports four totals. The first is the shipment count. The second is the carrier tariff forecast, summed from CarrierCost. The third, "с покупателей", is summed from CashOnDeliveryAmount. The fourth pair is the accrued and paid amounts, taken from the accounting fields and falling back to CarrierCost. Cash on delivery only exists for shipments paid on receipt, and it probably includes goods value rather than just the delivery charge. Prepaid shipments contribute nothing, and COD shipments inflate the figure. The model already exposes CustomerCharge, which is the amount the customer pays for delivery, so the fix is to sum that instead. The format stays N0 to match the tariff figure beside it.

I leave the accrued and paid calculations alone; they measure carrier cost, not customer revenue. I should check whether CustomerCharge can be null. If it can, Sum over a nullable decimal treats null as zero, which is acceptable. A test should load shipments that mix COD and prepaid customer charges and assert that the label shows the sum of CustomerCharge, not the COD total.